On the circular pad top view, changing the column eccentricities ex1 or ey leaves the column drawn in its old spot. Whether the column is round or rectangular, it should move to the new offset as soon as either value changes, so the drawing matches the data.

Today CircularPadTopShape recalculates ColumnRect only when the column dimensions change. Onb1Changed, for example, calls CalculateRectColumn with the new b1. Nothing reacts to ex1 or ey, so the column geometry keeps the offset it had when it was first built. I will override Onex1Changed and OneyChanged. Each calls the base method first. If isCircCol is set, it rebuilds ColumnCirc through CalculateCircColumn with R, the two offsets and r1. Otherwise it rebuilds ColumnRect with l1 and b1. I pass the new value directly and read the rest from data, because data may not hold the new value yet.

The setup code elsewhere assigns the lowercase fields columnCirc and columnRect directly. Those have to go through the ColumnCirc and ColumnRect properties instead, so that whatever the setters trigger also runs at build time. Probably that means the pin points or the redraw, which still needs a look. A test should change ex1 and ey for both column types and check that the column's position follows.